The operation selector for manufacturing orders shows the wrong text in its last column. When an operation's coproduct and scrap results are fully covered by actual quantities, the column shows the generic "other status" text instead of the translated "finished" text. That text is already passed to the query but never used. Separately, when a receipt exceeds an operation's planned quantity, the generated transaction still gets a run-time line whose quantity is negative. Users should see the correct "finished" label, and receipts above plan should not produce run-time lines with negative quantities.

The selector query builds its status and finished columns from positional placeholders filled by String.Format. The status column falls back to '{4}' for any status other than ST, NS or HO. The last column also returns '{4}' when the summed U_Result minus the summed U_ActualQty of the t4 and t5 lines is zero or less. Otherwise it returns '{5}' or '{6}', depending on whether any receipt line from t6 or t7 exists. The comment above the String.Format call admits that one more argument is passed but has no placeholder and is never shown. That unused trailing argument is almost certainly the translated "finished" text, which would explain why the comment calls that branch "finished". So the finished branch is showing the generic other-status text by mistake.

The fix is to reference the unused argument. Since the arguments after the IN list are numbered 1 through 7, the finished branch becomes '{7}'. Adding a placeholder is better than reordering arguments or reusing a neighbouring index, because nothing else in the format string moves. I only need to confirm that the seventh argument really is the finished translation and that it also goes through EscapeSqlText like the others. The MySQL isnull-to-ifnull replacement does not affect this. Both comments should then describe placeholders 1 to 7 and drop the remark about an argument that is never shown.

The second problem is in building the transaction lines. For a row with U_RunTotal above zero, the code adds a run-time line. It computes the time from row.U_Qty minus row.ReceiptedQuantity, clamps a negative time to zero, and, as the existing comment says, still writes the negative remainder as the quantity. That is the over-receipt case. Clamping the quantity too would leave an empty zero-quantity run-time line. Skipping the line entirely when ReceiptedQuantity is greater than U_Qty is cleaner, so I extend the guard to require ReceiptedQuantity <= U_Qty. I also reduce the comment to say only that a negative calculated time is clamped. That clamp can stay as a defensive measure in case CalculateResourceRunTime returns something negative for other reasons.

For edge cases: when ReceiptedQuantity equals U_Qty, the line is still created with a zero remainder and zero time. That matches today's behaviour for that boundary, and I am leaving it alone. A row with no run total is unaffected. The lines added before this block, with U_RelatedType "-1", do not depend on this guard and stay as they are.

Tests should cover three things. First, an operation whose results minus actual quantities are zero or less shows the finished translation in the last column, not the other-status text. Second, the status column still shows the other-status text for statuses outside ST, NS and HO. Third, for transaction generation, a row receipted beyond plan produces no run-time line, a row receipted below plan produces a line with the positive remainder and its calculated time, and a row receipted exactly at plan still produces its zero line.